The account statistics enum stops at MaxTrophies, so the client has no way to refer to the total number of upgrade parts an account has found. Some code or data also names existing statistics differently, for example "PvpVictories" for total PvP wins. Add that statistic and let those other names resolve to the same existing values.

The enum in the client data namespace lists account statistics with explicit integer values, and the last member is MaxTrophies = 21. I need a new member, UpgradePartsFound, and the next free value is 22. I also want alternative names for several existing statistics: PvpVictories, PvpBattles, PvpKnockouts, PvpTroopsLost, OtherKnockouts, PveTroopsLost and HigestTrophyCount. I define each alias in terms of the original member (for example PvpVictories = TotalPvpWins) instead of repeating the number, so the two can never drift apart. MaxTrophies also needs a trailing comma now.

One catch with aliases is that Enum.ToString and serialization may return either name for a shared value, so anything that prints or stores these names by string probably needs a check. The alias HigestTrophyCount is misspelled; I keep it as written because callers may depend on that exact name. A test should check that UpgradePartsFound is 22, that each alias equals its original member, and that parsing an alias name gives the original value.